Several nested helper classes inside MainWindow have meaningless short names such as ft, fv, fw, fn and fl. Their back-references to the window have names like bki, bla and biv, and these differ from class to class. Reading or reviewing the branding editor, the session policy editor, the specifications browser and the revert and reconcile dialogs means working out from the bodies what each type is and which field points at the window. The helpers should have names that describe what they do, and every back-reference to the main window should use one consistent name. Behaviour must not change.

Today the nested classes in this part of MainWindow each hold state for one dialog or panel. ft keeps the branding preview, the draft image and the dirty flag, and it calls back into the window through bki to get at local, api, Title and ApplyServerBranding. fv holds the session-policy controls. fw loads documents and history through a connection and uses bla to reach WithBusy. fn wraps a revert preview over a LocalWorkspace and Api. fl runs reconcile through biv.api. Nothing is wrong at runtime. The problem is that none of the names say what a class is. Each window reference also has its own unrelated name, so the same concept looks different in every helper, and the call sites read as "new fn" or "new fl".

I will rename each class to match its role: BrandingEditor, SessionPolicyEditor, SpecificationsBrowser, RevertReview and ReconcileReview. Every back-reference to MainWindow becomes owner. One name for the window reference means a reader who learns it once recognises it everywhere. It also matches renames happening in other files: DescriptionEdit's bmv and the workspace-directory helper's bpz become owner as well. I considered naming the field window or main instead. I am not using window because DescriptionEdit already has a field named window that holds its own dialog Window, so that name would clash in meaning. owner also follows WPF's usual word for a parent window.

The renamed fields are public fields on private nested classes, so the only places that need updating are the object initializers and the uses inside each class. In other files, the call sites that need new names are the ReviewRevertFiles initializer (new RevertReview), the Reconcile initializer (new ReconcileReview with owner = this) and the branding and session-policy setup (BrandingEditor with owner = this, and SessionPolicyEditor). SpecificationsBrowser is created somewhere as well, and its initializer has to set owner instead of bla. I still need to find that call site and make sure nothing else refers to fw or bla. fw is declared partial, and so is fl, so any other partial declarations of those classes have to be renamed too, or the compiler will treat them as separate types. A search for each old identifier across the project should find every piece.

While in ReconcileReview I will also tidy Scan. It copies workspace into a local named local before calling Reconcile, and the copy adds nothing, so it can return workspace.Reconcile(await owner.api!.Status(name)) directly. The meaning stays the same: the same field is read and the same awaited Status call is made. The bodies elsewhere keep their logic unchanged. That includes the workspace-root check when choosing an image, the confirmation MessageBox, the this.owner.api == this.source comparison before applying branding, and the WithBusy wrapping.

There is one edge case. Inside BrandingEditor, Window.GetWindow(this.panel) ?? this.owner keeps the same fallback, just under the new name. And because owner now appears in several unrelated classes, I need to make sure none of them already has a member or local named owner. WorkspaceDirectory's UpdateButtons compares workspace.Owner, but that is a property of Workspace, with a different case and on a different receiver, so the two do not collide.

There is no behaviour to test here. The build is the main check: a leftover reference to an old class or field name would fail to compile. After that, I will smoke-test the branding editor's choose, save and remove actions, the session policy editor, refreshing the specifications history, the revert preview and reconcile to confirm that each helper that holds a window reference still reaches the window through owner. The existing tests should pass without any change.